When a USB device is attached, the app assumes it is a working CCID card terminal and only fails later, during a card request, with unclear errors. The app should check up front that the device really answers CCID and otherwise show the usual "cannot communicate with card terminal" message. Readers that support it should also be told which of their features the app needs (display, keyboard input, Mifare).

This class already talks to the reader through SendAsync and ReceiveAsync, but nothing checks the device before real card traffic starts. To confirm the device, I send PC_to_RDR_GetSlotStatus (0x65, ten-byte header, no data) and wait for a message starting with 0x81, which is RDR_to_PC_SlotStatus. Other messages may already be queued, so I gather the received bytes into a buffer. For any complete header that is not 0x81, I read its little-endian length from bytes 1 to 4 and drop header plus payload. Math.Min keeps the drop from going past the end of the buffer. I stop after 50 receive attempts and throw TerminalErrorException with the existing German message, so a silent or non-CCID device fails clearly and never hangs.

For the usage hint, I send a PC_to_RDR_Escape (0x6B) with a single data byte taken from a byte enum whose values can be ORed together. Its answer has to be dropped before the first card request, and I still need to check that the receive path really does that. The hint call blocks on SendAsync, so its callers should not run on the UI thread. A test should show that SlotStatus is found after unrelated messages, that the error is thrown once attempts run out, and which exact escape bytes are sent.